In the extractor's video-model parsing, three `TryParse` calls store their boolean result in locals (`parsed`, `parseResult`) that nothing ever reads. This probably triggers unused-variable warnings, and it suggests the result is checked when it isn't. The unused locals should go, and the parsing behaviour for duration and quality must stay exactly as it is.

The duration block calls `uint.TryParse` on the `videoModel` duration and keeps the result in `parsed`. The two download-source loops call `int.TryParse` on the regex's first group and keep the result in `parseResult`. None of these booleans is read again. The code depends on the out value alone. A failed duration parse leaves `duration` at 0, and the existing comment describes that outcome. A failed quality parse leaves `quality` at 0, which then feeds the closest-height lookup in `QualityByHeight`.

The smallest fix is to call `TryParse` as a statement and drop the result. I could branch on the result or use a discard, but branching would change what happens on a failed parse, and that is outside this cleanup. Dropping the assignment keeps the out semantics and the values passed on exactly the same. The main risk is a typo, so I'll check that each `TryParse` argument and out variable stays the same. A test should pin the current behaviour: a null or non-numeric duration gives `Duration` 0, and a parsable quality still maps to the nearest itag.